Inventory slots report a failed receive when the incoming amount exactly fills the slot, even though nothing is left over. The slot's stored item reference also drifts from its displayed state: it keeps an old item after an unchanged update, keeps a stale amount after removal, and survives clearing. Slots should accept exact fills and keep the item in sync.

In ReceiveAmount, v_receive is MaxAmount minus CurrentAmount, and the check is amount < v_receive. An amount equal to the free space falls through to the else branch, which, per the existing comment, reports failure with zero left over. Callers that trust success probably treat a perfect fit as a rejection. The fix is to change the comparison to <= so an exact fill adds the full amount and reports success. Amounts below the space behave as before, and amounts above it still take the else branch.

The curItem reference has its own gaps. When the early return fires because Type and CurrentAmount already match, curItem still points at the previous object, so I assign i_item before SetCapacity. After removal, CurrentAmount changes but curItem.Amount does not, so I write it back, guarded for a null curItem. The clear routine resets Type and the amount but leaves curItem set, so I null it there too. Tests should cover an exact fill returning success with 0 left, removal updating curItem.Amount, and clearing leaving curItem null.